The intro screen test does not test the intro as it ships. It writes six plain red pictures into the program's intro graphics folder, sleeps in real time, checks one pixel, and then deletes those files. That can wipe out the real intro pictures if they sit there. It also never runs the intro to its end. I want a test that uses the pictures shipped beside the program, opens every step's picture, and confirms the last step hands over to screen 12. A key or click must still leave at once. The test should leave the install untouched and run without waiting on the clock.

Right now the cinematics test creates `intrographics/` under `g.AppPath` and saves six 1920×1080 red JPEGs named `se1_newgfx.jpg` through `se6_newgfx.jpg`. It builds a `CinematicsScreenClass`, checks that the first paint is not red, and sleeps 600 ms because step 0 lasts 500 ms. After one `HandleTimer` it checks that the red picture shows. A `Finally` block deletes the six files. So the test overwrites and then removes files that share names with the shipped intro pictures, and it depends on wall-clock time. It only ever covers the first page turn. It never loads the real pictures and never checks how the sequence ends.

I'll drop the file setup altogether and run against whatever the default mod ships. To avoid sleeping, I'll drive the timer directly. The screen keeps its step timing in a private instance field, `pagespeed`. Setting it to -1 through reflection before each `HandleTimer` makes every tick count as overdue, so the page turns every time. I could lower the sleep or add a public hook, but the first still races the clock, and a test-only public member widens the class for no real gain. Reflection keeps the change inside the test. I'll call `Paint` on every pass so each step's picture actually gets opened. A missing or broken shipped file should then fail the test, not slip by.

The loop runs until `NewScreen` is nonzero, with a cap of 31 ticks so a stuck sequence ends the test instead of hanging it. After the loop I'll assert that the screen handed over is 12 and that it took exactly 21 ticks. That pins down the number of steps, so an added or dropped step gets noticed. I'll move the key and click checks before the loop, right after construction. Key 65 returns 0, space returns 12, and a click returns 12, all with no timer ticks yet. That shows leaving works straight away. Sound stays off through `IntroSoundOn = False`. With no `Thread.Sleep` left, the `System.Threading` import goes.

One edge case: `Paint` runs again after `pagespeed` has been pushed negative. I still need to confirm that painting doesn't itself reset or depend on that value in a way that skips a step. If it did, the count of 21 would show it.

While I'm in this file, the portrait test further down cleans up by deleting a hard-coded `graphics/shadow` path built from `AppDomain.CurrentDomain.BaseDirectory`. That test probably already keeps the folder it built in a local `root`. Deleting `root` guarantees the cleanup removes exactly what was created, even if the base path is worked out differently. I need to check that `root` is that same shadow folder before I swap it in.